In the Saint trials, walking through the pass door does nothing: the AI friend says nothing, the stones behind the door stay in place, and the star-sign dial never lights the sign of the finished home. Passing a home should be acknowledged, should open the way on, and should show on the dial.

Today the trigger handlers in HideTaskSaintPassDoor, HideTaskSaintOpenDoorEnity and HideTaskSaintYuanpan are empty, and so are HideTaskSaintSignEnity's Awake and CheckShowColor. The test scene doesn't build the door or the dial either. When the player enters the pass door, I want it to save a PlayerPrefs flag keyed by its finishHome plus PlayerManager.instance.showEnd, and to have the AI friend speak speakKey. The inner open door should hide its stones when the player enters. Each sign reads that same key for its home and is white when the flag is 1 and gray otherwise. The dial refreshes its signs in BeShow, on the player's trigger and once per new game day.

Because the key carries showEnd, progress is tracked per ending. Every check uses GameTag.PLAYER, so other colliders have no effect. In the test scene, AddSaintTrials sets up the door for Tianxie with an openDoor child and a dial holding twelve signs, one named after each SaintHome. The test should check three things: the spoken text, that the stones are hidden, and that the Tianxie sign turns white while Baiyang stays gray.